On an AMT 8000 panel, saving the system-opening event codes can report success even when the panel never confirms the write. The app shows a success message only because no exception occurred, so the installer believes the codes are stored when they may not be. A save the panel does not acknowledge should instead show the usual "error saving configuration" message and no success message. This matters because wrong or missing event codes reach the monitoring station silently.

The data-source method that writes the system-opening codes builds a packet with CMD_WRITE_C_ID_EVENTOS_SISTEMA_ABERTURA and awaits SendAndReceive. It then ignores the reply and returns true. Its own comment says that only an exception makes it return false. So a reply that is not a confirmation, whether empty, garbage or some other command, reaches the view model as success, and the "saved successfully" message appears.

The fix is to keep the reply and check it with InterpreterInformationAmt8000.VerifyExpectedPacket against CMD_ACK, returning false when it does not match. That is the confirmation pattern I will describe in a comment for the panel ("confirmações que devem ser retornadas pela central"). I would rather use the existing interpreter helper than compare bytes by hand here, so this write is judged the way other AMT 8000 confirmations probably are. The exception path stays as it is. I still need to check how VerifyExpectedPacket handles a null or short answer, since a stopped panel may produce either.

The test should open the configuration on an AMT 8000 harness and go through the event-codes tab into the system-opening screen. It edits the first cell, then stops the simulated panel before running SaveChangesCommand. It should assert that the output contains the "[error]" line with ErroAoGuardarConfiguracoes, and that it never contains the "[success]" line with SalvoComSucesso. Stopping the panel covers the missing-acknowledgement case whether SendAndReceive throws or returns an unusable answer. The key point is that success is never claimed.